The meme bot only runs as a local Windows build: the bot token is a hard-coded placeholder, the meme source address is fixed, and the downloaded image is opened through a backslash path. The bot should also build against the current Telegram.Bot library. It should take its token, Bot API server address and optional meme address from the environment, and it should run on Linux hosts and in containers.

Right now Main builds the TelegramBotClient from the literal "BOT_TOKEN". The handler always downloads one fixed meme URL to 0.jpg. It reopens that file by joining the current directory with a backslash, which breaks on Linux. It also calls SendPhotoAsync with InputOnlineFile and SendTextMessageAsync, and those are older Telegram.Bot names. Once the package is upgraded, InputOnlineFile goes away in favor of InputFileStream, and the send methods lose their Async suffix.

I'm using TelegramBotClientOptions so that both the token and a custom Bot API URL come from the environment. That lets the bot point at a self-hosted Bot API server. MEME_URL is optional and falls back to the current address through ??, but the token has no fallback, so I need to check how the options constructor handles a null BOT_TOKEN. BOT_API_URL is passed unchecked too, and it's probably fine as null. For the path, a forward slash works on both platforms. Path.Combine would be cleaner, but I'm keeping the edit small. A test should confirm the bot starts from environment variables alone, that it sends the photo and then the text reply, and that the file opens on a Linux host.